The display controls have almost no behavioural tests beyond the colour-replacement checks. There is nothing to catch a regression in how the horizontal and vertical progress bars fill, clamp their value, shade in solid mode or run the marquee. The same goes for the separator's line thickness, the picture box's rounded corners, and the see-through picture box tinting whatever sits behind it. I want tests that pin these visible behaviours down by rendering each control and checking its pixels and events, so that rendering changes can be made with some confidence.

The display test class already shows controls on a form, snaps them to a bitmap and asserts on pixel colours, for example the OldColor replacement check that ends with a black pixel at (1, 1). I will follow the same pattern with the UI helpers (Show, Snap, Near, Count, WaitFor). I add no production code. The tests describe what the controls should do, and if one fails the control needs a look.

The two progress bars behave the same way along different axes. So I write one private helper, ProgressFills, that takes the bar, its length, and a function mapping a position along the bar to a pixel. The horizontal bar samples GetPixel(i, 10). The vertical bar samples GetPixel(10, 199 - i), which fixes that it fills from the bottom upward. A shared helper is better than two copied tests because the checks cannot drift apart. Both calls pass 200 as the length, so I still need to confirm that each bar's default size really gives 200 pixels along its axis and at least 11 across.

The helper sets min and max colours to blue and red and the idle colour to white. It then pins several things down. Setting 150 clamps Value to 100. Setting 25 after that leaves exactly two ValueChanged events, so each set raises once, including the clamped one. At 25 the pixel at a fifth of the length is filled and the pixel at the midpoint is still idle white. In ColorStyle.Solid, the pixel at a tenth matches GraphicsHelper.GetColorScale(25, Blue, Red) within 2. In Marquee style, the test first waits until some sampled pixel differs from the first snapshot, which shows the band is animating. The band itself, counted from a fresh snapshot for each position, must be a third of the length within 3 pixels. Because the marquee moves on a timer, I use WaitFor instead of a fixed delay.

For GunaSeparator, a red line of Thickness 3 across a 100-wide control should give exactly 300 red pixels. With Thickness 0 it should give 100, so a zero thickness still draws a one-pixel line and does not vanish. This exact count also catches anti-aliasing that would blur the edges.

For GunaPictureBox, I stretch a solid red 100×100 image with Radius 20 over a white back colour. The centre and the top-middle edge pixel (50, 1) must be red. The corner pixel (1, 1) must not be near red within 40, which shows the corner is clipped. I use the wider tolerance there because the rounded edge is probably anti-aliased.

For GunaTransfarantPictureBox, I put a red panel behind it. I pass the box first to Show, which probably places it in front; that order needs checking. With BaseColor black and BaseDepth 128, the pixel at (30, 30) should come out about (127, 0, 0), within 6. That shows the control paints its sibling and then blends the base colour over it at that depth.

These sit alongside new button, input and container tests in other files, so the suite grows by control family.